The quick-access toggles for Wi-Fi, Bluetooth, 3G, GPS and NFC work out their on/off state with extra null handling: an `== true` comparison and a comment saying a null `IsChecked` counts as off. Elsewhere the same state is read through `(bool)` casts and `? true : false` ternaries. These toggles only ever have two states, so the code suggests a third state that cannot occur and is harder to read. I want the checked state read directly as a plain boolean everywhere. Behaviour must stay the same: the service still gets 1 for on and 0 for off.

In this file, each radio handler (Wi-Fi, Bluetooth, 3G, GPS, NFC) builds a `NAMEDPIPE_COMMAND` and sets `State` to `(sender as RadioButton).IsChecked == true ? 1 : 0`. The Wi-Fi block also carries a comment explaining that a null `IsChecked` is treated as off. The other handlers use the same pattern, with the Bluetooth and 3G comments pointing back to the same encoding. The `== true` only makes sense if `IsChecked` is a nullable bool. Other handlers in the project instead force it with `(bool)` casts, which would throw on null rather than treat it as off. So the codebase has two inconsistent assumptions about a value that, for these two-state toggles, is never null in practice.

My plan is to rely on `IsChecked` being a plain `bool` on the `RadioButton` type these handlers use. I still need to confirm that this type really exposes `bool` and not `bool?`, and make it do so if it doesn't. Once that holds, `IsChecked ? 1 : 0` is the direct expression, and the comment about null goes away because it no longer describes anything real. I'm not using `GetValueOrDefault()` or `?? false`. Those would keep the nullable story alive and keep the inconsistency with the cast sites. I also want the compiler to reject any leftover spot that still assumes a tristate.

For true and false the output is unchanged: checked sends 1, unchecked sends 0, on every radio. The only input that behaved differently was null, which now cannot arise. If the underlying property were still nullable, the new conditions would fail to compile rather than quietly change meaning, and that is the guard I want. The Bluetooth "State of 0 means on" inversion applies when reading status back, not here, so the 1/0 sent from this handler is untouched.

The same cleanup has to reach the other files. The `(bool)` casts go in the DPI, OSD, USB charge, network-sharing and airplane-mode code. `!radiobutton_WiFi.IsChecked` replaces `IsChecked != true`. Ternaries like `(infodata.State == 1) ? true : false` become the bare comparison, and the enabled flags become `infodata.State != 1`. I'll also drop `== true` on the `CheckDPIState()` result. The `(uint)value` casts passed to the power write calls should only go if `value` is already the parameter's type, which I need to check. Nearby, I'll fold the `ProcessStart` path formatting into a simple concatenation, producing the same path.

A test should click each radio on and off and confirm that the named-pipe command carries `State` 1 and 0 respectively, with the right `Command` for Wi-Fi, Bluetooth, 3G, GPS and NFC. It should also check the read-back paths: Bluetooth checked only when the reply state is 0, USB charge only at 15, network sharing at 1 with its combo box and text boxes disabled, and 3G disabled while airplane mode is checked.